The field march dialog no longer builds against the updated shared field and UI code. The march and option type enums, field detail types, dialog suppression targets, sound ensemble modes, scene navigator access, coroutine start helper and suite list click events have all moved or been renamed. Each check in the dialog needs to point at the current equivalent so it keeps doing the same thing: rally-attack labelling and the valiant requirement, the attack wording in the shield message, the permafrost and light-mode warnings, opening the suite editor, and the start-march sound. The dialog has to compile and keep its existing behaviour.

Right now the dialog is written against names that the shared types no longer provide. It branches on MarchType.PromoteRallyAttack to turn the time label into an estimate and to require a valiant. It compares data.Option.Type to MarchType.Attack to choose between the March and PromoteRallyAttack results. It treats MarchType.Attack specially in the shield message. It reads two combined FieldDetailType values for the light-mode checks. It also reaches the navigator through a static MainSceneBase.GroupNavigator, starts coroutines with a StartCoroutine extension, and passes the raw ItemClicked payload straight to OnClickedSuiteAsync. None of these fit the current API, so the file fails to build. My goal is to move each use onto its current counterpart and leave the control flow alone.

The enum mapping matters most, because choosing the wrong member would still compile but change behaviour. The promote flow maps to MarchType.RallyAttack, and the plain attack case maps to MarchType.Go. The option no longer carries a MarchType. It carries an OperationCreationType, and OperationCreationType.March is the value that should produce FieldMarchDialogResult.March, with every other option type still reported as PromoteRallyAttack. The comments here still use the older words "PromoteRallyAttack" and "Attack". That is acceptable as long as the code matches them in meaning, but they would read better if they named the current members.

The light-mode checks are where I am least confident. The two old detail types both collapse onto FieldDetailType.CrystalCastle. If I keep the two-clause shape, both clauses test the same value, which is redundant. Before I settle this I need to check whether the current enum has a second value, perhaps a stronghold variant, that should still trigger the no-heal and normal-battle warnings. The suppression targets change as well: the light-mode prompt uses MarchWithinLightMode, and the permafrost prompt uses MarchIntersectsTeleportAreas. The second name does not obviously describe a permafrost slowdown, so I should confirm it is the target the settings screen shows for this prompt. Otherwise a player who suppresses one warning could end up silencing another.

The rest are mechanical. The ItemClicked handler now receives event args, so I read x.EventArgs.Item and cast it to TroopsSuiteToggleContentModel. A hard cast fails loudly if the list view ever holds another item type, and I prefer that to silently dropping the click. The coroutine moves to TaskHelper.StartCoroutine with the same cancellation token. Navigation to "TroopsSuiteConfig" goes through MainScene.Current.GroupNavigator and stays fire-and-forget. The start-march sound becomes EnsembleMode.OneShot. I should check that OneShot does not allow the sound to overlap differently from OnlyNewInstance when the player marches several times quickly.

The boss dialog helper is being moved onto the renamed dialog group events and the typed modal result call at the same time. The shared-group filtering on DataContext and the disposal of the subscriptions once the task completes stay the same there. I will keep both callers consistent, and I will look for other users of the removed enum members that might still need updating.

Tests should pin down the mappings, not the compilation. For RallyAttack, the estimated-duration label and the valiant warning should appear. An option of type OperationCreationType.March should close with the March result, and any other option type should close with PromoteRallyAttack. The Go type should put the localized Attack word into the shield message. For a CrystalCastle target, the no-heal warning should fire when the arrival falls inside light mode, and the normal-battle warning should fire when light mode is active now but the arrival falls outside it. Suppressing each prompt should count as yes. Clicking a suite entry should reach OnClickedSuiteAsync with the right model.